The Slider control misbehaves in several ways. Clicking or dragging on the track lands the value one step off from where the pointer is. When a label sits above the track, the ticks and bar are drawn in the wrong place. Raising Minimum leaves the thumb drawn where it was. A vertical slider with equal Minimum and Maximum draws its thumb past the end of the track. A TickFrequency of zero throws while painting. Changing the value with the keyboard, the mouse wheel or the min/max buttons never reports a scroll. All of these should behave sensibly.

There are several separate faults here, and I want to fix each at its cause. First, the pointer-to-value mapping. In both the press-on-track path and the drag path, the offset along the track is scaled by the range over the usable length, which is the track length minus SliderTracker.Width. The code then adds .5M, in both orientations. Take a 200-pixel slider with no buttons or label and Maximum 191: the 9-pixel thumb travels 191 pixels, one per unit. Dropping the thumb at x=104 should give exactly 100. The half-unit bias probably tips the later rounding to the next value, so the slider ends up off by one. I will remove the bias in all four places rather than adjust the rounding later, so the thumb's own pixel maps straight to the value.

Second, the horizontal layout. tracker.Ticks is placed at tracker.Bounds.Height - 5 and tracker.Bar at Height/2 - 4. Both measure from the control's top, not from the track's top. That only works while Bounds.Top is zero. Once a label pushes the track down, the ticks and bar float above it. Adding tracker.Bounds.Top to both Y coordinates fixes this. The vertical branch needs a look too, but the horizontal case is the one that breaks visibly.

Third, the Minimum setter clamps value and invalidates, but it never recomputes the layout. The thumb stays at its old pixel position while value has jumped. A press at the start of the track then misses the thumb. Calling ResizeContent() before Invalidate() recomputes the thumb rectangle. I should check whether the Maximum setter already does the same. For the degenerate vertical case, where maximum == minimum, the thumb is placed at tracker.Bounds.Bottom, so it sits entirely below the track. Bottom minus SliderTracker.Width puts it at the bottom end, the same as the normal formula gives when value equals minimum.

Fourth, painting with tickFrequency of zero divides by zero in both the horizontal and vertical branches. Zero should simply mean no ticks, so I pass a tick count of 0 in that case. I keep the division unchanged for all other values, and I update the comment that currently says the division throws.

Fifth, notification. The key handler, OnMouseWheel and OnMouseUp (which handles the min/max buttons) all change the value without calling OnScroll. In each of them I record the value first and call OnScroll() only if it actually changed. That way, pressing an arrow key at a limit or clicking the min button when already at minimum raises nothing. I prefer this to calling OnScroll inside Increment or Decrement, because those run for programmatic changes too, and the Value setter is shared the same way. I still need to confirm that the drag path already reports its changes, so that events are neither doubled nor missing.

A test should drive the protected mouse handlers directly. It should press at the far end and check that the value is the maximum. It should then drag to 104 and check for exactly 100. It should raise Minimum to 100, press at x=5, and check that the value stays 100. With the height raised to 60, it should check that every pixel above the track's top at y=19 is the back colour. Finally, it should draw once with TickFrequency 0 and expect no exception.